Messages and normal-print text sent to the Custom fiscal printer break when they contain curly braces, such as "ROOM {12}". The conversion of XML commands should pass that text through to the printer exactly as written, rather than failing or mangling it.

Today the XML-to-command conversion builds two of its command strings and then hands each to string.Format with no arguments before adding it to the list. This happens in the printRecMessage branch and in the printNormal branch. Literal text is used as the format string, so a single "{" or "}" in user data, or something like "{12}", makes string.Format throw a FormatException, because it reads "{12}" as a placeholder with no argument. The call adds nothing, since the strings are already built, so the right fix is to add the string directly. Escaping the braces would only paper over the problem.

I also have to guard conn.cmd before Trim, because a null or blank cmd should give an empty string and not throw. The tests should pin down that braces survive in both branches. A fiscal receipt message gives "3002109ROOM {12}", and a non-fiscal normal line gives "4003310 ROOM {12}".